The long-barcode rule service in the Setting area can only be built through its parameterless constructor, so it cannot get its repository, unit of work and base service from the WMS work context. It should be constructible from an IWmsWorkContext like the other services being migrated to context-based construction. That way callers get a properly wired instance instead of one with unset dependencies.

Today LongBarcodeRuleService has a parameterless constructor, and as far as these lines go it only sets up analysisDTOType, the lazy type for DTO.Other.LongBarcodeAnalysisField. The unity, repo, unitofWork and baseService fields are probably filled some other way, or not at all, which needs a look. Other services such as WaveTemplateService, TerminalOperateService and InvTransferServiceNew are gaining constructors that take IWmsWorkContext and resolve their collaborators from it, so this service should follow the same pattern.

I'll add an overload that takes IWmsWorkContext and chains to this(), so the lazy analysisDTOType is still initialised. It stores the context and resolves CrudRepositoryBase, UnitOfWork<scmwmsContext> and BaseService from it. I'll also add a private UnitofWork accessor over the field, probably because other code expects that name. Callers and registrations that build this service still need checking. A test should construct the service from a context and assert that AnalysisDTOType is still resolved and that the resolved dependencies are non-null.